The UI test helpers cannot yet add a connection profile the way a user does: open 接続を追加 on a tree node, fill in the settings dialog, and press 設定. The new connection and database tests all need this step. Writing it out in each test repeats the same dialog-filling code and makes the tests hard to read.

The helper class already has Tree, Get, Click and Menu. Menu selects a node, runs a FormMain handler, and passes any dialog that opens to a callback. Adding a connection means calling Menu with toolStripMenuItemAdd_Click, setting textBoxRDPName, textBoxFull_address and textBoxPassword, then clicking buttonXPSet_Click. I'll wrap this as AddConnection(form, parent, name, address, password = ""). It returns the newly added node so tests can read its Tag as NodeInfo and get the ID. I'm assuming the add handler appends the node at the end of parent.Nodes, so I return the last child. That probably holds, but it's worth confirming against the handler. Driving the real dialog keeps the tests honest about the stored values, unlike inserting rows into T_RDP directly.

Tests should check that the profile round-trips into the edit dialog and into the database. They should also cover delete, and the stale-node case on double-click. The edit path calls formSet.LoadValue() twice; it should call it once and keep the result.